The paint box code no longer compiles against the current object-link model. Wherever it reaches through a link field to the linked object (the owner form, the off-screen buffer bitmap, the drawing canvas), it reads or writes members such as F_Handle, F_Width, F_Height, F_Background or F_Clip, or calls methods like M_Erase and M_Rect. The compiler no longer knows those members exist at these points. The paint box should build again and behave exactly as before: same buffer resize rules, same background choice, same indicator drawing and same state restore after painting.

Today the paint box methods reach through its link fields as if .Obj already had the concrete type. M_create_control reads F_Form_.Obj.F_Handle to get the parent window. M_before_paint compares F_buffer.Obj.F_Width and F_Height against the visible size and the oversize percentages, and throws the buffer away when it is too small or too large. It then takes the canvas from the buffer, sets F_Background and F_Clip on it, and may call M_Erase. M_after_paint saves and restores the canvas's F_Units, F_Brush, F_Pen_width, F_Foreground and F_Background around M_draw_indicators. M_Width, M_Height and M_mouse_move also read through F_buffer and F_Form_.

The cause is probably that a link's .Obj, and .Obj.write, now give back a general object type and no longer the specific class. So every member access through F_Form_, F_buffer or F_Canvas stops resolving. The same breakage shows up elsewhere, in the paint table, the separator and the form code, which all need the same treatment. That tells me this is a project-wide shift and not something local to the paint box.

The fix I want is an explicit cast at each such access: C_Form for F_Form_, C_Bitmap for F_buffer, C_Canvas for F_Canvas. For writes, the cast wraps .Obj.write, so the copy-on-write path is still taken before a field is set. The code already uses this pattern for its own hard link, as ((C_Paintbox)THIS.hard_link.Obj) and ((C_Paintbox)THIS.hard_link.Obj.write), so following it keeps the file consistent. I could add typed helper properties on the paint box, or put the specific type back on the link fields. That would touch shared link code, though, and the rest of the project is clearly going with casts. Calls made on the link itself, such as Ref_dec_hard, Is_none and Object_assign_hard on the link field, need no cast and stay as they are.

A few spots need care. The F_Clip assignments pass the field by ref through the cast, as ref ((C_Canvas)….Obj.write).F_Clip. That compiles only because C_Canvas is probably a reference type. I should confirm it before relying on it. Casts can also throw if a link holds the wrong kind of object. The buffer is reset to C_Bitmap.NoneObj_C_Bitmap and the canvas to C_Canvas.NoneObj_C_Canvas, which are presumably instances of those classes, so the none case should still cast cleanly. In M_after_paint the canvas casts all happen before F_Canvas is set to the none object, so ordering is unchanged. In M_Width and M_Height the buffer is only read while F_in_paint is true, which matches today's guard.

I must keep the logic byte-for-byte equivalent. The resize conditions use strict less-than against M_Points of the width or height, and strict greater-than against Safe_div_int of that value times (100 plus the oversize), divided by 100. The != check that refreshes visibwidth and visibheight stays. So does the three-way choice of background: the custom paint box background, then the form's F_Custom_background when F_Custom_colors is set, else system color 4. The nested try/finally restores in M_after_paint must stay in the same order. Since every edit only adds a cast around an existing expression, no behavior should move.

For testing, the main check is that the project builds with the other converted files. After that, a paint box should be resized across the thresholds to check that the buffer is rebuilt only outside the allowed band. A pan-content paint box should show that canvas settings are restored after the indicators are drawn. Custom-colored forms should get the right background, and mouse move should still stop handling while invalidated with a button down.